In paperd's trigger handling, each tag branch (k1 through k4) stores its scale value in a throwaway local with an unclear name like _k1_50 or _k3_111, then uses it exactly once. The names suggest the numbers vary or mean something, when they are the same magnitude with a sign flip. I want the branches to read plainly with the same behavior, matching the sibling scripts paperf and papere.

Right now each branch in paperd's handler checks objetInfo.gameObject.tag. k1 and k2 set friendOne's localScale, and k3 and k4 set friendTwo's. Each builds a new Vector3 whose x comes from a local float declared just above it: _k1_50 and _k3_111 hold -0.09200009F, and _k2_80 and _k4_144 hold 0.09200009F. y and z are copied from the object's current localScale. The locals add nothing. Their numeric suffixes are unclear, and the existing comment already explains the key point: same magnitude, opposite sign, so only the facing flips. I'll inline the literal straight into the x: named argument and drop the locals.

I'm deliberately not introducing a shared named constant or a flip helper here. The sibling classes paperf and papere are being simplified the same way, and inlining keeps all three consistent and easy to read against each other. This is purely a cleanup. The literal values, the signs, which friend each tag targets, and the preservation of y and z all stay identical, so behavior shouldn't change. A test only needs to pin that down. Triggering each tag should leave the target's x at ±0.09200009F with the expected sign, and y and z unchanged.